When two starting pitchers swap lineup slots in team management, the lineup change sent to the server gives each pitcher the position of the slot he is leaving, not the one he moves into. After a swap the server-side lineup ends up with mismatched positions. Each pitcher should get his new slot's position.

Right now the pitcher-swap branch fills m_stLineUpChange1 with tempPit1's serial_idx and the destination slot _Lslot2, but takes the position from getPitPosition(_Lslot1). m_stLineUpChange2 does the mirror image: slot _Lslot1 with the position of _Lslot2. So slot and position disagree in both records, and the server probably stores each pitcher with the old slot's position. I will compute each position from the same slot that is written into nLineUpSlot. I am not swapping the serials, because the serial-to-slot pairing looks correct already. Only the position lookup is wrong.

nLineUpStarting stays 1 for both. I still need to check whether other swap branches in this class, such as batters or pitcher-to-bench, make the same mix-up. A test should swap two starting pitchers whose slots map to different positions. It should then assert that each change record's nLineUpPosition equals getPitPosition of its own nLineUpSlot.